Two sync problems on the Android app. First, tapping sync on the dashboard with no network does not leave a readable "No internet connection. Please connect and try again." alert with its OK button, standing on its own without the "Syncing, please wait..." overlay. The user should be told plainly that they are offline. Second, after downloading groups from the group list, the list keeps showing "No groups to display." until the user leaves and reopens it. The downloaded groups should appear in the open list as soon as the download finishes.

The dialog host decides whether to close an open alert when the view model's dialog state changes. Today it closes the alert whenever the new state is an alert, or whenever PreventAlertReset is not set. In the offline sync flow the alert probably replaces the progress overlay, and then a state arrives that only hides the progress. Because PreventAlertReset is probably not set on that screen, that hidden-progress state closes the alert that had just taken the overlay's place. I want a hidden progress state to take only the progress away. So when PreventAlertReset is off, the host should close the alert only when the incoming progress is not explicitly hidden, meaning ProgressVisible is not false. The isAlert branch stays as it is. Because && binds tighter than ||, the condition reads as intended. A null dialogs or progress dialog still closes the alert, as before. I also want to reword the PreventAlertReset doc to say "a shown progress overlay".

For the group list, SavingsGroupListingViewModel starts the download but is never told when it ends, because DownloadDataAsync passes a null listener list to the sync service. I'll make DownloadDataAsync take an ISyncStateListener and have the listing view model implement it and pass itself. Its existing SyncingSucceeded branch then hides the progress, and I'll have it also refresh the groups through RefreshGroupsAsync. The interface doc and the other callers of DownloadDataAsync, if there are any, need updating.

For tests, J15 should go offline after a first sync, tap sync, and assert that some screen shows the no-internet alert with its OK button and no "Syncing, please wait...". Then it goes back online and finishes the original flow. J17 should stop navigating back and reopening. It should assert that the open list first shows "No groups to display." next to the download checkbox, then shows Umoja as Synced, with the stored row synced.